The ViewModule code uses cryptic short class names such as pb, oy, oz, ov, agz and aha. Callers and doc comments refer to them without explaining what they do. The session notification-token step and its helpers need descriptive names so the view pipeline can be read and maintained.

In this file, the session branch reads the session entity's state through its view info. It then constructs pb with the session key, the session state, the builder and the environment, invokes it on environment.Value, and continues into WhenSession. pb is the step that compares the active session's token with the token in the view context. Only when they differ does it emit an update, so it is the step that keeps the notification token in step with the session. The name pb says none of that. I am renaming it SessionNotificationTokenUpdate. Related types get names that match: oy becomes IdentifyTokenBySession, oz becomes ConstantNotificationTokenUpdateWriter, and ov becomes SessionStateOfEntityInfoReader.

This is a pure rename. Generic parameters, constructor arguments and behaviour stay the same. Every construction site and every doc comment that mentions pb has to be updated, and that probably reaches into files I haven't touched yet. No new test is needed beyond the project compiling and the existing view tests still passing.